Two problems lose a user's model data. Renaming an entity type or its attributes in the metamodel overwrites the attribute values already entered in that entity's instances, when only the names should follow the change. Also, after a metamodel is saved, adding a new model to it does not count as an unsaved change. Closing the metamodel then gives no prompt, and the new model never reaches the file. Instance values should survive such edits, and closing should ask to save any model added since the last save.

When the entity properties dialog applies its changes, it copies Name, Type, Mandatory, Value, DefaultValue and Description from each prototype attribute onto the matching attribute of every instance. Copying Value is the bug. The prototype's Value is not instance data, so one rename wipes out what the user entered. I will stop copying Value and keep the other fields, so renames and type changes still reach the instances. I am keeping DefaultValue on purpose, because it is schema data.

The second problem is about where models are stored. A model is written into its metamodel's file, but the Model.Modified setter only sets its own flag. Several methods inside Model also assign _Modified directly. So the metamodel, which is what the close prompt looks at, stays clean. One fix would be to make the close path scan every instance model's flag. The simpler and more accurate fix is to make setting Modified to true on a model also mark its _MetaModel, when it has one, and to route the internal _Modified = true assignments through the property. Setting the flag to false must not propagate, so a save clears it normally. A metamodel has a null _MetaModel, which stops the chain. I still need to check that creating a model from cmMetaModelCreateModel actually sets Modified on the new model, or on its metamodel.

For tests, the rename test should set an instance attribute value to 7 before renaming Node to Vertex. It should then check that the attribute is named Width and still holds 7. A new close test should save to a temp file, add M2, and close. It should expect exactly the message "Метамодель была изменена. Сохранить изменения?" and answer Yes. Then it should reopen the file and see M1 and M2, and exit without any further prompt, which shows the reopened metamodel loads as clean.